The map pages build a Geolocator plugin Position from the stored latitude and longitude only to copy it straight into a Xamarin.Forms.Maps Position. This makes each page depend on the Geolocator abstractions for no reason and makes the centring and pin code harder to read. Each page should use the map's own Position directly, and the behaviour should stay the same.

When _geolocatorService has nonzero Latitude and Longitude, this page builds a Plugin.Geolocator.Abstractions.Position from them. It then calls new Position(position.Latitude, position.Longitude) twice: once to centre MyMap with a 2 km radius and once for the pin. The plugin type does nothing except carry the two doubles into the map's Position. The fix is to build one Xamarin.Forms.Maps Position from the service values and reuse it for MoveToRegion and for the pin's Position. The unqualified Position already resolves to the map type in this file, since the old code used it that way. I could keep the plugin object and drop only the duplicated map constructions, but that would still tie the views to the Geolocator abstractions.

The same pattern appears in the other map views, so they change in step. The custom map page builds its map Position inline with a 3 km radius. Pin label, address, pin type, the radius values and the zero-coordinate guard all stay as they are. A test should confirm that the map centres on, and the pin sits at, exactly the service coordinates.